Several server message types exposed to hotfix code are missing part of their generated field bindings. For DailyShiLianInfoRsp, the long fields totalMillSecond, dailyShiLianEndTicks and dailyShiLianTodayGetExp have no way to be copied straight onto the interpreter stack or assigned back from it. DaliyShiLianLingQuRsp, SCFairyLevelUp, SCEquipStarUp, CSRideUseReq, SCOneKeyCaiJi and SC_SprUseGoods have the same gap for their long fields. Please bring these bindings in line with the rest, so that reading and writing these fields from interpreted code goes through the generated binding path and not a fallback.

The generated binding class for Server.Data.DailyShiLianInfoRsp covers this type for the ILRuntime interpreter. At the end of the class, before its closing braces, there is a block of blank lines where the per-field stack helpers would normally sit, and nothing is in it. For the long fields totalMillSecond, dailyShiLianEndTicks and dailyShiLianTodayGetExp, the interpreter has no generated routine that pushes the field value onto its stack or pops a value from the stack into the field. Hotfix code that touches these fields probably takes a slower general path, or fails to use the binding at all. The sibling binding classes for DaliyShiLianLingQuRsp, SCFairyLevelUp, SCEquipStarUp, CSRideUseReq, SCOneKeyCaiJi and SC_SprUseGoods have the same gap, so the cause is most likely the bindings falling out of date with the message definitions, not a single broken file.

I want one CopyToStack / AssignFromStack pair per field, named after the field with its index as a suffix, following the convention the generator uses elsewhere. The copy side casts the object to global::Server.Data.DailyShiLianInfoRsp, reads the field, and returns the result of ILIntepreter.PushObject on __ret and __mStack. The assign side gets the AppDomain from __intp and converts the stack slot with StackObject.ToObject. It then normalises the value with Extensions.CheckCLRTypes(typeof(long), ...) and casts it to long before writing it into the field. It returns ptr_of_this_method unchanged. The indices here are 1, 2 and 3. Index 0 is probably a field of another type, or one that is already handled, and I should confirm that and not assume it.

I could write accessors that go straight to unmanaged stack slots for long, since that would avoid boxing. I am staying with PushObject and ToObject for consistency. Every other helper in this change uses that shape, and keeping the form uniform means a later run of the generator produces the same text. Hand-tuned variants would drift from it.

There are edge cases to keep in mind. The CheckCLRTypes call matters because a value on the interpreter stack may not already be a boxed long, for example an int-typed constant in hotfix code. Converting it through the declared field type prevents an invalid cast. The @ prefix on the locals guards against field names that clash with C# keywords. It is harmless here, but I keep it for uniformity. The method names have to be unique within each class, and the field-name-plus-index suffix takes care of that.

The helpers do nothing on their own. They must be wired into the field registration for each type, presumably in the Register method of each binding class, so the interpreter actually finds them. I still need to check that registration for every one of the seven types and make sure each field's helper pair is hooked up. The field names must also still match the current Server.Data definitions, including spellings such as DaliyShiLianLingQuRsp and the different casing of dbid, DbId, roleId and RoleId.

A test should run hotfix code that sets each of these long fields to a value outside the int range, then reads it back. It should check that the value survives the round trip without truncation. It should also check that assigning an int literal to one of the fields goes through without a cast error.